When an image with black areas is loaded into the drawing window, those black pixels turn see-through and show the desktop or other windows behind them. The window treats the system's window-text colour, black on most setups, as a transparency key, so dark image content looks broken. The image should always show exactly as loaded. Separately, each redraw during a drag creates new pens that are never released, and the first drawing leaves its Graphics object alive. This wastes GDI handles and could exhaust them during long editing sessions.

The form's designer setup assigns `TransparencyKey = SystemColors.WindowText`. WinForms makes every pixel drawn in the key colour fully transparent, and on a normal theme WindowText is black. So any pure black pixel in the background image, or anywhere else on the form surface, becomes a hole. The drawing window only shows an image and draws white shapes over it. I don't see anything in this class that needs a see-through region. The key looks like a leftover, and it depends on the user's theme, which makes it worse.

The fix I want is no key at all, which means `System.Drawing.Color.Empty`, the property's default. I could pick some unlikely colour such as magenta. But that still punches holes in any image that happens to contain it, and it keeps a layered-window style the form doesn't use. With the key cleared, nothing is keyed out. I should still check whether other code reads `TransparencyKey` or sets it again before the window is shown.

The drawing routines have a second, smaller problem. `UpdateCircle`, `UpdateRect1` and `UpdateRect2` run on every mouse move. Each call does `new Pen(...)` inline inside `DrawEllipse` or `DrawRectangle`. Those pens hold GDI objects and are never disposed, so a long drag builds up handles until the finalizer catches up. Two pens are enough in each routine: a 1-pixel white one for the outline and a 2-pixel white one for the centre or handle marks. I'll create them in a `using` stacked with the existing `using (graphics = CreateGraphics())` so they are released together. Their colours and widths stay the same, so the output should not change. The initial rotated-rectangle drawing, probably in the Shown handler, creates its Graphics without a `using` and never disposes it. I'll dispose it after the last draw and set the field to null so later code can't draw on a dead object by accident. Its inline pens are still created per call, but that path runs once rather than per frame.

One edge case is the `graphics` field itself. After each `using` block it holds a disposed instance, which the comments already admit. Nulling it at the end of the first drawing is consistent with that. I should check that no other method touches `graphics` outside these blocks, because a null there would now throw where a disposed object might have failed more quietly. The transforms in `UpdateRect2` apply to a fresh Graphics each frame, so disposal does not affect how rotation builds up.

Clearing the key also means `Color.Empty.ToArgb()` is 0, fully transparent black. An opaque black pixel is 0xFF000000, so it can no longer match the key. Only a pixel whose raw ARGB is exactly zero would compare equal. That makes a direct comparison a reasonable assertion.

The test should load the image into circle mode with `SetCircleMod`, show the window, and compare pixel (0,0) of the `BackgroundImage` bitmap against `window.TransparencyKey`. They must differ. This probably relies on the shared test image being black at that corner, which I should confirm, or the test proves nothing. Under the old key that comparison would match on a black pixel, so the test pins down the real symptom and not just the property value. The pen disposal has no visible effect on output. The existing drag tests covering `UpdateRect1` and the other modes are enough to show that drawing still works after the change.